Several image filters in this class use local names that say nothing about their purpose, such as _params, _sin, _pow, _oPoints, _oGra, _hel, _bb, _bbr and _tdyz. The rotated-wedge drawing routine is hard to follow because of this. The AddImages and AddImagesAt methods also write global::ColorChannel everywhere, which is noisy. I want these locals renamed to describe what they hold and the channel type written plainly. Every filter must behave exactly as before: same signatures for callers, same pixel output, same disposal of the input bitmap.

These are readability problems, not behaviour problems. DetectEdges2 and the 5×5 edge filter hold their convolution weights in a local called _params and pass it to Convolve. The pencil-style filter builds a 256-entry lookup of strength times sin(n·π/160) in _sin and subtracts _sin[(int)value] per pixel. The weighted-blur routine fills _pow with powers of logBase and uses it when summing each colour channel. The rotation routine is the worst case. It builds a triangle in _oPoints and _oGra, a rotation matrix _hel, a TextureBrush _bb, a target bitmap _bbr and a Graphics _tdyz. It then clones the path into _gra on every turn. A reader has to trace each name back to its constructor to know what it is.

I plan to rename each local to match its role. The weight arrays become kernel, the lookups become sinTable and powTable. In the rotation routine the names become wedgePoints, wedge, center, rotation, brush, result, g and rotatedWedge. The comment that talks about where _sin peaks refers to the table by name, so I reword it to say sinTable and rewrap it. Otherwise it would name something that no longer exists. I keep the Japanese inline comments as they are.

I could have pulled the repeated Convolve-then-ConvertToIndexedGray branch into a helper, or merged the four near-identical channel loops in AddImages. Both would change the structure and need a closer review of behaviour. This task is only about names, so I leave the control flow untouched. The && short-circuit still means grayscale conversion runs only when Convolve returns true. The DisposeAll call still disposes the same five objects, including the original b, before b is reassigned to the new bitmap. I only swap names in that array.

Dropping global:: from ColorChannel is the one change that could alter meaning. The qualifier forces lookup from the global namespace. Inside namespace ToBlog, a plain ColorChannel binds to any type of that name in ToBlog or nested in this class before it reaches the global one. Before I remove it, I need to check that no other ColorChannel exists in scope. If one did, AddImages and AddImagesAt would silently take a different enum, and their signatures would change for callers. The same risk applies to the case labels All, Red, Green and Blue.

The new names can also collide. In the rotation routine, g, result, center, brush and rotation must not clash with a parameter or another local in that method. g matters most, because elsewhere in the file g is a Bitmap parameter. The compiler will catch a clash in the same scope, but I still want to look at that method's parameter list. The same goes for kernel, sinTable and powTable in their methods. No other file should need to change, since every renamed symbol is a local and the public signatures keep the same types. I should still confirm with a search that nothing reflects on these names.

For tests, the point is that nothing observable moves. I would run each filter on a fixed 24bpp input before and after and compare the pixels byte for byte. That covers DetectEdges2 with gray both true and false, the 5×5 edge filter, the pencil filter at a small strength, and the weighted blur. For the rotation routine, the test should check that the returned bitmap has the same size, pixel format and content, and that the input reference is replaced. AddImages and AddImagesAt should be checked for each channel value, so the enum binding is confirmed.